On the SQLite build, the Excel export of the school views (041) cannot get its data. The school data access contract now expects the school list as a plain table with Chinese column headings (学校代码, 学校名称, 地区名称 and so on), but the SQLite school data access does not provide one. The export should work the same as on MySQL. It should return the same columns and honour the same filters for region, search text, first letters, affiliation, school category and urban/rural class, along with the same sorting and paging, so users get a usable spreadsheet whichever database backs the program.

The SQLite school data access already has Count and SelectSchool, which filter the school list by region codes, search text, first-letter search, and the short-code lists for affiliation (lsgxdm), school category (xxlbdm) and urban/rural class (cxfldm). SelectSchool returns an ObservableCollection of ModelSchoolInfo, which the grid uses. The Excel export needs something else: a DataTable whose column names are already the Chinese headings, so it can be written out as it stands. That member is now on the school interface, and the SQLite class has to implement it or it will not build.

I'll write it as the MySQL query moved onto the SQLite tables. Everything lives in one database here, so the code tables need no prefix. The query joins schoolinfo to regioninfo, lsgxdminfo, xxlbdminfo and cxfldminfo on their codes, and aliases each column with its Chinese heading. The `global` argument stays in the signature to match the interface, but it does nothing because there is only one database. I could reuse SelectSchool and turn the models into a DataTable afterwards. I won't, because the export would then depend on model property names and would need a second mapping to the headings. A direct query keeps the headings in one place, next to the SQL.

For the filters I'll follow the existing conventions. Region codes turn into an OR of prefix `like` clauses, one named parameter per code (@dqdm0, @dqdm1, …). The filter is skipped when the array is null, empty, or contains "00", since "00" means the whole country. The combined search matches either xxdm or xxmc with `%text%`. The first-letter search matches xxmcszm with `text%`. Both are skipped when the text is null or only whitespace. The three short-code lists become `in (...)` lists joined straight from the numbers. They are typed as short, so only digits, minus signs and commas can reach the SQL. Every filter value that comes from text goes through an SQLiteParameter.

Sorting and paging need more care. sortColumn comes from the view, so I'll add ORDER BY only when it is a plain identifier (a letter or underscore, then letters, digits or underscores). I'll qualify it with `a.` and use DESC only when order equals "DESC" ignoring case; any other value gives ASC. Anything else, including an empty value, leaves the rows unsorted. Paging uses SQLite's `limit index,length`, and only when length is greater than zero, so passing 0 exports every matching row. One column, syqk (在用情况), is left unqualified. That is fine as long as only schoolinfo has it, which I should check against the schema.

The interface change means every other implementation of the school contract, probably the MySQL one included, needs this method too, and the 041 export views need to call it. The JTable side is getting SQLite versions of SelectTableInfoWhereDWDM, GetJTableByMapping and GetDBFTable in the same push. Callers of the Excel export helpers and of ShangBao_Validate are being adjusted to pass the extra arguments explicitly.

A test against a small SQLite database should check the exact set of Chinese column headings. It should check that a "00" region returns all schools and that a prefix like a two-digit code returns only the schools under it. It should check that the search matches both code and name, and that whitespace-only search text is ignored. It should also cover the short-code filters, and show that an invalid sortColumn is dropped instead of breaking the query. Finally, it should confirm that DESC versus anything else sets the direction, and that `index`/`length` page correctly while length 0 returns everything.